The separator line under each radio row is stored in a local variable named `BoxView`, which shadows the Xamarin.Forms `BoxView` type even though the object is a `CustomLabel`. The name misleads readers. It should get a clear, conventional name, with the row looking and behaving exactly as before.

Today the row builder adds its `SL` child and then creates a one-unit-high `CustomLabel`. That label uses `Settings.UnFocusColor` as its background, a width of `w - 15`, a 2-unit left margin and `CenterAndExpand`, and it serves as the separator. Its local is called `BoxView`, which is the name of a real framework view type and suggests a different kind of control. The capitalised local also breaks the camelCase style that is being applied to locals in neighbouring files, where names like `labelHeight` and `fontSize` replace vaguer ones. I am renaming the local to `lineLB`, which says it is a line built from a label.

I am not swapping the label for an actual `BoxView`. That would change rendering and goes beyond a naming cleanup. The object's properties, its place in `Children`, and the order relative to `SetImagesForRadio()` all stay the same. The local is used only for the next `Children.Add` call, so no other references need updating. Behaviour does not change, so compiling the file is the check. An optional layout check would confirm the separator still appears under each row.